When a fielder collects the ball and throws it back, the throw's path is wrong for most shot directions. Whether the ball comes back low and flat (the FRONT throw) or lofted (the HIGH throw) depends on whether a near fielder is set in the fly slip direction, not on the direction the shot actually went. So a shot through point, cover, mid-off, the leg side and so on gets a throw that ignores where that direction's fielders stand. Each direction's throw should follow its own near-fielder setting, so returns match the field that has been set.

In the throw code, each shot direction has its own branch. After the ball is collected, each branch takes the ball's iMove and picks one of two waypoint paths from WaypointManager.Paths: that direction's FRONT_THROW path if a flag is true, and its HIGH_THROW path otherwise. The path names are right in every branch, with PO_FRONT_THROW_path under PO, CO_FRONT_THROW_path under CO, and so on through LL. The flag is wrong. Every branch from PO through LL tests PlaySceneUI.SONear, so the field setting for the fly slip position decides the throw type for all of them.

The cause is almost certainly one block copied nine times, with the path prefixes changed and the flag left alone. PlaySceneUI already has a Near flag for each direction: PONear, CONear, ECONear, LONear, SLNear, PLNear, CLNear, ECLNear and LLNear. The fielder code also reads these in the same SO-to-LL order when it decides which fielder to send. So the fix is to have each branch test its own direction's flag, keeping the rest of the branch as it is.

I could fold the ten near-identical branches into one table lookup, the way the fielder code indexes its Directions array. That would stop this class of slip from coming back. But it would mean rewriting a long stretch of a partial class whose other branches I'd want to keep stable, and it would mix a refactor into a correctness fix. The targeted swap is small, easy to review, and leaves the branch structure and path names alone. I also leave the redundant "else if (!flag)" form as it is. It behaves exactly like a plain else, so it changes nothing.

This fixes only which flag is read. The throw still depends on whether a near fielder is set for that direction, not on which fielder actually ran to the ball. The fielder code can send the far fielder even when a near one is set, for example on a shot that isn't early. Whether the throw should follow the fielder who collected the ball is a separate question, and it deserves a look before anyone builds on this logic. I'm not settling it here. The SO branch itself should also be checked, to confirm it already reads SONear. That is probably where the copy started.

The fielder code sets PlayScene_InstantiateBall.BalliM to null when the throw starts, so that this throw code picks the ball up again and sets the new path. That handoff doesn't change. The path lookups use the same prefab names as before, so no new paths need registering. In the test setup, every path matching *THROW* gets the same waypoints. So a test can't tell FRONT from HIGH by where the ball ends up, and it will probably need to check which path object was handed to the ball's iMove.

A test should set the shot direction to something other than SO, say CO. With CONear true and SONear false, it should expect CO_FRONT_THROW. With the flags the other way round, it should expect CO_HIGH_THROW. Repeating this for one off-side and one leg-side direction, such as PO and CL, would cover both halves of the field. It should also confirm that SO shots still follow SONear, so nothing regresses.